Exported template files do not hold the field tables, so a template's fields written to a file cannot be read back through their document entry. When a template is imported, its document is not entered for field lookup. Export and import should round-trip fields, and saving fields should keep registering the document.

Right now DoSaveTemplateField deletes the document's fields and then builds its own SQLiteCommand against App.Connection to run INSERT OR IGNORE into PrintDocument. That is the only reason this file needs the System.Data.SQLite using. Export and import need the same insert, but on whichever connection the record is set to. That includes the target connection of an export file. So I am moving the insert into DocumentFieldRecord as InsertDocument. It uses the record's own m_Connection, which SetConnection can point elsewhere. Here I just call it on a fresh record, which probably stays on the default connection. After that the SQLite using can go.

The export's createDatabase also has to create PrintField and PrintDocument, and the export must insert document 0 so that OpenReaderByDocumentId(0) finds the fields. Import inserts the new document id as well. INSERT OR IGNORE leaves an existing row alone on re-save. A test should save the same document twice and confirm there is one PrintDocument row and the fields reload. It should also round-trip an export through an import.